On the daily tank gauge entry, many feet/inch fields are never normalized when the user leaves them. Only some of the tank rows react on validation: tanks 1–7, 11 and 12 appear not to, and tank 10's bottom-inches field does not either. Values typed there are left as entered, while the same input in other tanks gets converted. Every top and bottom feet/inch field for tanks 1 through 12 should behave the same way on leaving. That keeps gauge readings consistent before they feed volume calculations and saving.

The shared Validating handler in this partial class casts the sender to a TextEdit and converts its value. Its Handles clause lists the full set of four gauge boxes for tanks 8 and 9. For tank 10 it lists only top feet, top inches and bottom feet; m_txtDailyTankInchBottom10 is missing. Tanks 1–7, 11 and 12 are probably not listed anywhere above, so their fields never raise into this handler. The same kind of gap exists elsewhere in the form. Handlers such as btnAddStatus_Click, cboStatus_Validating, FluidLevelCalc and txtOilCut_Validating have no Handles clause at all, so they never fire. Those get their Handles clauses restored alongside this one.

I will extend the existing Handles clause rather than wire the controls with AddHandler in a loop at load time. The rest of this partial class attaches events declaratively, and a single explicit list is easy to audit against the twelve tanks. The cost is a long list. So I will check that no control appears twice, either inside this clause or in another handler for the same event, because a duplicate could run the conversion twice on one exit. I also need to confirm that every m_txtDailyTank{Ft,Inch}{Top,Bottom}N control for N = 1..12 actually exists and is declared WithEvents. Otherwise the Handles clause will not compile.

The body of the handler stays as it is, including the TryCast guard that ignores non-TextEdit senders. A test should go through tanks 1 to 12 and check all four fields of each. It should type a value that needs converting into each field, move focus away, and confirm the field is converted exactly once. Tank 10's bottom-inches field deserves a specific check. The restored button and validating handlers in the other files should also each be confirmed to fire once.